When a model has no pump connector (水泵接合器) with an XHS system name, the system-diagram command exits early. It never reports the errors the earlier sections collected, so the user sees nothing. Those errors should still be shown before the command exits.

Right now the command filters mechanical-equipment family instances down to pump connectors whose "系统名称" parameter contains "XHS". If that list is empty, it returns Result.Succeeded straight away. The comment says this skips ErrorOutput and disposes the group without committing it. So any problems the earlier sections collected are silently lost. From the user's side, the command looks like it succeeded cleanly.

The smallest fix is to call ErrorOutput() in that empty branch before returning Result.Succeeded. The early return stays as it is, and the group is still disposed without a commit. I prefer this to restructuring the flow so everything falls through to the normal end, because only the missing report is the problem. I need to check that ErrorOutput copes with an empty error collection, and that calling it before the group is disposed causes no trouble. A test should run on a model with no XHS connector but with known earlier errors, and confirm those errors are shown while the result is still Succeeded.